In the expression-building code, several local names say the wrong thing. In overload resolution, the loop variable for each candidate overload is called `predicate`. In the two helpers that find a common base type and a common interface, the result of `types.Distinct()` is a collection but is called `type`. These names mislead anyone reading or debugging the resolution logic. Please rename them so each one says what it holds. Behaviour must not change.

Overload resolution loops over `overloads`. It passes each `CachedMethodInfo` to `IsCompatibleSignature`, returns its `Method` at once on `MatchType.Exact`, and adds it to `allowedMatches` on `MatchType.Convertible`. Yet the loop variable is named `predicate`, which suggests a filter function rather than a candidate method. I'll call it `overload` to match the collection it comes from.

The two common-type helpers share the same pattern. Each normalizes `types`, takes `types.Distinct()` into a local named `type`, reads `First()`, checks `Count() == 1`, and then uses `Skip(1)` for the rest. The singular `type` reads like one `Type` and sits right beside `firstType`, so `type.Count()` looks odd. I'll rename it to `distinctTypes` in both helpers. I'll do only that and not add `ToList()` or change how the lazy sequence is enumerated. The existing comment already notes the re-enumeration, and materializing it would be a behavioural change beyond a rename.

Nothing else has to change. These are locals, so no callers or signatures are affected. I'll check that the new names don't clash with anything else in those scopes; `distinctTypes` and `overload` probably don't. The existing tests for overload resolution and for common base type and common interface lookup should pass unchanged. Those tests should cover an exact match winning over an earlier convertible one, a single distinct type returning itself or its first interface, and mixed types resolving to a shared base. No new test is needed for a pure rename.